The report page's code is hard to follow because many names say nothing about their purpose. A boolean that tracks whether the user is logged in is called IsVisible, which reads like the page's own visibility. The click handlers are named Handle_Clicked, Handle_Clicked_1 and Handle_Clicked_2. Locals such as ar, getFile and myFile, and the delayed-download helper SimulateStartup, are equally vague. Give these names that say what they mean, here and in the places that refer to them, while keeping the page's behaviour exactly the same.

The page keeps a private bool named IsVisible. It is set from Settings.login in the constructor and passed to BinetViewModel. It flips to true when navigation reaches the logged-in state and back to false on logout, and Handle_Clicked reads it to decide whether the signout entry in stackmenu is shown. So it only ever means "the user is logged in". The page probably inherits a visual IsVisible property too, so the field both hides that member and misleads a reader, who sits next to stackmenu.IsVisible and signout.IsVisible in the same method. I will rename it loggedIn. The BinetViewModel constructor parameter is also called isVisible, so I will rename it to loggedIn to keep one vocabulary across the page and the view model.

The three handlers say nothing. Going by their bodies, Handle_Clicked toggles the menu, Handle_Clicked_1 reacts to a language change and rereads the flow direction from Settings, and Handle_Clicked_2 pops the page for signout. Menu_Clicked, Lang_Clicked and Signout_Clicked describe them. On the picker page, Handle_Clicked pushes a new BinetPage with the picker title, so I will name it Btn_Clicked. These handlers are almost certainly wired from XAML Clicked attributes, not from code. Renaming them in C# alone would break the XAML binding at compile time or at load time. The matching XAML files have to change in the same step, and I need to check that nothing else refers to the old names.

The rest is local. The report-language variable ar becomes reportLanguage, matching the query parameter it fills. The IDeleteCache local becomes cookieHandler, the IFileHelper local becomes fileHelper, and the IAndroidExternalStorageWriter local becomes storageWriter. SimulateStartup does not simulate anything: it waits ten seconds with Task.Delay and then calls DownloadFileAndSave. DownloadAfterDelay says that, and its parameter becomes fileHelper as well. The download-completion lambda captures the same local, so its subscribe and unsubscribe lines have to be renamed with it, or the closure will no longer compile.

I am deliberately not changing logic. It is tempting to touch the download path while I am here, the delayed task or the order in which the OnFileDownloaded handler is attached, but folding behaviour changes into a rename makes both harder to review. So every condition, string and call order stays as it is. That includes the URL assembled with reportLanguage and the trailing "lang=", and the English and Arabic spellings that are accepted for repLang. The existing comments already describe behaviour, not names, so they stay valid without edits.

The main edge case is that loggedIn must still be assigned in exactly the same three places: the constructor from Settings.login, the login branch of the navigation handler, and the logout branch. Menu_Clicked also has to read the field, not some inherited member. If I missed one assignment during the rename, the old name would now resolve to the inherited visual property. The code would still compile and quietly set the wrong thing. So I will search the file for any remaining bare IsVisible that is not qualified by stackmenu or signout.

There is no new behaviour to test. What should be confirmed is that the project builds with the XAML handler names matching, and that behaviour is unchanged. The signout entry should appear in the menu only after login and not before. The Logout toolbar item should still clear cookies and pop the page. The language button should still reapply the flow direction. A report download should still start on Android after the delay and show the "File Saved Successfully" alert when the file is saved.